The ranking screens format best clear times with a helper named as if it takes seconds. Callers actually pass milliseconds, and the doc comment has to warn "despite the name". That mismatch invites someone to pass seconds and get times 1000 times too small. The conversion's name and parameter should say milliseconds, matching what it receives. Displayed times must not change.

`ConvertSecondToTime` in `RankingObject` takes a `long time` and divides it by 1000f before splitting into hours, minutes and seconds. So the input is really milliseconds, as the summary admits with "despite the name". `RankingUI` has its own copy with the same misleading name, and its comment also says the input is milliseconds. I'm renaming both to `ConvertMillisecondsToTime` with a parameter named `milliseconds`. I could instead change the math to take seconds, but every caller passes values like `maximumClearTime` and `clearTime`, which the comments treat as milliseconds. Changing the math would mean converting at each call site, a larger change with a risk of missing one.

The method is public, so other callers may exist. I still need to search the project for any remaining `ConvertSecondToTime` references and update them. The float division loses precision for very large values, a known quirk I am not touching. The doc comment drops "despite the name" but keeps the 3,725,000 ms to 01 : 02 : 05 example. A test should pin that example, and probably 0 and values just under a full second, to confirm the output is unchanged.